The program's startup entry point has no test coverage. Nothing checks that launching the app opens the main window with the "Life Line Organizer" title and leaves it visible. A regression in startup would go unnoticed until someone runs the program by hand.

The existing ProfileTests exercise profile creation through dialogs, but nothing drives MainMenu.Main itself. Main probably runs a blocking message loop, so a test cannot call it and then inspect the form afterwards. The window has to be observed while the loop is running, and then closed so Main returns. A WinForms Timer fits because its Tick runs on the same UI thread inside that loop. In the handler I stop the timer first so it fires only once. I pick the most recent MainMenu from Application.OpenForms, record its Text and Visible, and close it. I take the last one because other tests may already have created MainMenu instances.

I record a string instead of asserting inside the handler. An assertion failure thrown inside the message loop would surface confusingly, so I assert after Main returns. The test should pin both the exact title "Life Line Organizer" and Visible being True. While here, I also split a run-on comment in MainMenu about the Mono EnabledChanged behaviour into two readable lines, without changing its logic.